Two problems show up on the server side of the IRC client. A WHOIS reply shows only the first word of the user's real name, so "Client de test" comes out as "Client". Changing my own nick also goes wrong when a private query window was opened before a channel: errors can appear in $tatus and the later channels may not pick up the new nick. WHOIS should show the full real name, and a nick change should update every channel without errors.

In the WHOIS user reply handler, the real name is built from Args[5].Substring(1). Args is a space split, so that takes only the first word and strips its leading colon. A multi-word real name is cut short, both in $tatus and in the optional [WHOIS] line in the active window. The trailing parameter is everything after the first " :" in Parametre, so I take the substring from there. Nick, user and host never contain " :", so the first match is the real separator. A " :" inside the real name is kept as text. Rebuilding from Args[5..] would lose spacing and is more awkward.

In the own-nick branch, the loop over _channels writes the notice, then calls AddUser and ChangeNick on every non-status channel. A query window probably doesn't list me in its Users, so ChangeNick on an absent nick likely fails. That may break the loop, which would explain why a channel joined afterwards misses the rename. I'll keep the notice for every channel but only add and rename where Users contains the old nick.

The tests should check that WHOIS shows "(Client de test)". They should also check that, with a query opened before #j11b, the nick change reaches both channels and the query. Finally, $tatus should hold no "ERREUR". The kick reason, clipboard and regex fixes are in other files.